Several everyday actions in this window fail in ways that users can't see or understand. Lyrics cannot be cached or found when an artist or title contains characters that are not allowed in file names. A login with a quote or backslash in the username or password produces a broken request to the API. When a song search or a playlist load fails, the user just gets an empty result with no explanation. Deliberately cancelled searches should stay quiet. The URL availability check should also release its HTTP client when it finishes.

GetLyrics builds the cache path by putting the raw "{artist}-{title}" straight into Path.Combine. Titles often contain characters such as "?", ":", "/" or quotes. These either make the path invalid or point into a subfolder, so the File.Exists lookup and any later write go wrong. I want the combined name passed through the project's file-name sanitiser before ".txt" is appended. I still need to confirm that CleanFileName is reachable from here and strips every character that is invalid in a file name. Lyrics already cached under the old naming stay readable only where the cleaned name is identical, which holds for plain names.

The API payload is a JSON fragment built by string replacement of ###USER### and ###PASS###, so a password containing a double quote or backslash corrupts it. JsonEncodedText.Encode escapes everything a JSON string needs, and I keep the surrounding quotes from the template. Building the whole payload with a serializer would be cleaner, but the fragment is concatenated into larger bodies elsewhere. The settings window has its own payload builder, which needs the same treatment. In the URL check, the HttpClient is created per call and never disposed, so I scope it with using to match the request and response beside it.

The search and playlist-load methods catch every exception and discard it. I want them to report ex.Message through ShowStatus with the error icon. A cancelled search should not look like an error, so the catch gets a filter: it skips an OperationCanceledException only while cancellationToken is actually cancelled. That exception then propagates to the caller, and I still need to check that the callers handle it. A timeout-driven OperationCanceledException with an uncancelled token is still reported. Tests should cover the following: a title containing "?" maps to a valid path, a password containing a quote yields parseable JSON, a failure produces a status message, and a cancelled search produces none.